This file imports Garmevan.StoragePlatform.Common.Globals as if it were a namespace, and it also pulls in namespaces it no longer uses. It should build cleanly next to the reworked storage-server tasks, and reach the Globals members the same way as before.

The file's second using directive treats Garmevan.StoragePlatform.Common.Globals as a namespace. The new task classes reach it as Common.Globals.BaseSettings, which points to Globals being a static class. If so, a plain using of it does not compile and brings in none of its members. Switching to `using static` keeps any unqualified calls to its members, such as BaseSettings, working. I prefer that to qualifying every use, which would touch far more code in the file. One risk is that a static import can clash with a member of the same name in the class. I still need to check for that.

I am also dropping Garmevan.Extensions, Renvinex.Utilities.Stopwatch and the Tasks.ActivityManager namespace. They are probably unused here now, or their types have moved. I need to confirm that nothing in the file still depends on them. The test that matters is a clean build with no change in behaviour.